Deleting a drawing from an open project while no host is available to clear that drawing's entries from the project databases should not remove the drawing. The DWG file and its entry in the project should both stay, so the project is not left with database records for a drawing that no longer exists.

In the open-project view model, the delete command removes the selected DWG once the user confirms. Part of deleting a drawing is clearing its records from the project databases, and that step needs the host. When the host is missing, the command probably still goes ahead with the file and the project entry, or I can't rule out that it does. That would leave orphaned records behind. I would rather keep the drawing when the cleanup cannot run than delete it halfway. The delete code still needs a look to find where the host is used and to make sure the check happens before anything is touched on disk.

The test builds a project with one drawing, "План". It selects that drawing in OpenProjectViewModel.ProjectFiles and answers "Yes" to the confirmation through console input, so the only thing that stops the deletion is the missing host. It then checks that the DWG folder still holds exactly "План.dwg" and that a fresh Project.Load still lists one drawing.